The demo's printout of the delimited (CUST.txt) export only indents the first line correctly when the file's line endings differ from the platform's newline. Every exported record should appear on its own indented line under "Delimited:", whatever line endings the export writes, so the output reads the same on any OS.

Right now the code reads the whole CSV with File.ReadAllText, trims the end, and indents by replacing Environment.NewLine with a newline plus three spaces. That only works when the exporter's line terminator matches the host's. If CopyToFile writes CRLF and the host newline is "\n", each line keeps a stray "\r". If the file uses bare "\n" on Windows, nothing matches, so later records lose their indent. I'd rather not guess the exporter's terminator or chain several Replace calls. File.ReadAllLines already splits on "\r\n", "\n" and "\r", so I can print "Delimited:" as a header and write each line with the three-space prefix.

There is one difference to accept. TrimEnd used to drop trailing whitespace and trailing blank lines. Now a final newline still adds no empty entry, but any extra blank lines or trailing spaces are printed as they are. A test should check that every record line starts with three spaces and carries no '\r', whatever terminator the export uses.